The command-line entry point stores the input PDF path and the output text path in locals named `pdff` and `txtt`. The doubled letters look like typos and make the argument handling harder to read. Please give these variables plain, readable names. Nothing about how the tool handles its arguments, resolves paths or writes output should change.

The entry method reads three arguments. It returns early unless the first one matches the expected value. It stores the second as the PDF path and the third as the text path. A path without a slash or backslash is resolved against the executable's directory, taken from `Assembly.GetExecutingAssembly().Location`. If the PDF doesn't exist, the method returns. An empty text path defaults to the PDF path with its extension changed to ".txt". The method then writes the result of `ExtractTextFromPdf` to that path, and the whole body sits in a try with a catch. The only problem is naming: `pdff` and `txtt` read like slips of the keyboard. I'll rename them to `pdf` and `txt` at every use in the method. The logic, the order of checks and the string building such as `ret + "/" + pdf` all stay exactly as they are.

Both are locals, so the rename stays inside this method. I still need to make sure nothing else in the method's scope is already called `pdf` or `txt`, since C# rejects a local that clashes with another in an enclosing scope. A field with those names would be shadowed quietly. It's also worth a quick check that no comments or docs mention the old names. No behaviour changes, so existing tests should pass as they are. Useful tests would pin three things: a bare filename resolves against the executable's directory, an empty third argument produces a sibling ".txt" file, and a missing PDF returns without writing anything.